The test suite has several overlapping helpers for setting up a quiet arena scene and reaching its pieces. Some tests use one static class, others use a separate effects-scene class, and some call inherited methods directly. Each has its own way of getting the player, starting a quiet scene and placing enemies. A test writer has to know which helper a given file uses, and the copies can drift apart. The tests should all go through one shared entry point for the player, the quiet arena and enemy placement, and every test should keep asserting exactly what it asserts today.

In this boss-rush test file, every place that needs the player calls `Run.Player()` and then takes its `transform`, `OneHitHealth`, `PlayerController` or `PlayerParry`. The neighbouring test files do the same job in other ways. One calls `Run.QuietArena()` and `Run.Player()`. The effects tests use `EffectsScene.Quiet()`, `EffectsScene.Player()` and `EffectsScene.Place(...)`. A movement test calls bare `QuietArena()`, `Player()` and `Place(...)`, probably inherited from a base class. That makes three or four ways of reaching the same objects, and the job here is to fold them into one.

The shared helper being introduced is `Arena`, with `Arena.Quiet(...)`, an `Arena.Player` property and `Arena.Place(name, position, still: ...)`. In this file the only thing that applies is the player lookup. So each `Run.Player()` becomes `Arena.Player` with no call parentheses, and the member accessed after it stays the same. That covers the x-position range check after walking right, the hits that cost a life, the speed and lives checks per loadout, the reflection read of `riposteDamage`, the combo reset after a hit, and the `ForcedSlash` helper. `ForcedSlash` grabs the player transform once and reads it every frame. That still works if `Arena.Player` returns the same live object each time, which it probably does, since it should look up the current scene's player.

I am choosing a property rather than keeping a method, because the effects and movement files will read it as a value too. Making it a property lets all of them read the same way. I am not leaving `Run.Player()` as an alias for back-compat. Two names for one thing is exactly the drift this cleanup removes, and `Run` should keep only run-level actions such as `Run.Kill`, which the other file still uses. `BossRush.Start`, `BossRush.Defeat` and the other boss-rush helpers stay as they are. They may call `Run.Player()` inside, so they need a look and should switch to `Arena.Player` too.

I need to check one edge case. Boss-rush tests start their scene through `BossRush.Start(game)`, not through a quiet arena. `Arena.Player` therefore has to find the player in whatever scene is loaded, and must not assume `Arena.Quiet` built it. If it caches the player from a previous `Game`, a stale or destroyed object would leak between tests, because each test disposes its game through `using`. So the lookup should resolve fresh, or at least check for a destroyed object. The effects tests now pass `still: true` to `Arena.Place`. Presumably the old `EffectsScene.Place` froze the placed enemy by default, so the shared version makes that explicit and I must keep the behaviour.

Beyond this file, I need to delete `Run.Player`, `Run.QuietArena` and the `EffectsScene` helpers, or reduce them to nothing. I also need to update any other test files not covered here that call them. Compiling the test project will surface every leftover call site.

No new assertions are needed. The existing tests pin the behaviour: the player ends between 6.5 and 6.9 on x after 60 frames of D, lives drop from 5/5 to 4/5 after `TakeHit`, and the max speed equals `6f * 1.45f * speedFactor` for each loadout. If they all pass unchanged after the rename, `Arena.Player` returns the same object the old helper did. Any mismatch, such as a null player under `BossRush.Start`, would fail immediately with a null reference.